The code that hides the dialer panel in this view sets each navigation label's Foreground with a redundant cast. It looks up a brush from application resources, converts it with `as SolidColorBrush`, and then casts the result to `Brush` again. The outer cast adds nothing, clutters already long lines, and draws analyzer or review warnings. I want these assignments written plainly, with behaviour unchanged: the Contacts, Dialer and Activation labels gray, and the Logs label black. The result should be easier to read, with no redundant-cast noise.

In the "HIDE DIALER PANEL" region, the code reaches into the main window's stack panels: spContacts, spDialer, spLogs, spActivation and spSettings. It sets Child 0, an Image, to an inactive or history icon. It sets Child 1, a TextBlock, to a foreground brush. Each foreground line fetches `System.Windows.Application.Current.Resources["GrayBrush"]` or `["BlackBrush"]` and applies `as System.Windows.Media.SolidColorBrush`. It then wraps that in `(Brush)`. The `as` expression already has the static type SolidColorBrush, and that is a Brush. The `(Brush)` is an implicit upcast written out for no reason. That is why the compiler or analyzer reports it as redundant.

The fix is to drop the outer `(Brush)(...)` wrapper and assign the `as SolidColorBrush` result directly to `Foreground`. That is the smallest edit that stays exactly equivalent. Another option is to drop the `as` and cast the resource object straight to Brush. That would change behaviour: a resource of the wrong type would then throw where it now yields null. Keeping the `as` preserves the current handling, in which a non-SolidColorBrush resource just yields null. I am not trying to change that here. I am also leaving the Image `Source` lines and the odd extra parentheses around them alone, to keep the edit focused. The same applies to the repeated `MainWindow` casts.

There are four foreground assignments in this block. Contacts, Dialer and Activation use GrayBrush, and Logs uses BlackBrush. I need to check that each keeps its own resource key. The spSettings line in this region only sets the image source here, so it has no foreground cast to touch. Other places in this view, or elsewhere, may use the same `(Brush)(... as SolidColorBrush)` pattern. That probably deserves a look, but this task is about this block.

This is purely a readability cleanup, so no behavioural test is strictly needed. If one exists for the navigation state, it should assert the result after this code runs. The Logs label's Foreground should be the BlackBrush resource. The Contacts, Dialer and Activation labels should use the GrayBrush resource. The icon sources should be unchanged. A clean build without the redundant-cast warning for these lines is the main check.